Under Mono, a label typed into an input page's label box is lost when the page closes, so the input keeps its old name instead of the new text. Closing the page should keep what was typed, because closing is meant to always save the edits to the configuration table.

Frm_Input saves its edits in a handler wired to Me.FormClosed, which calls WriteValue. The comment there says closing always saves, so edits reach the table even without a flag 2 request. Under Mono, though, the label combo boxes have already had their text cleared by the time FormClosed fires. WriteValue then reads empty or stale text, and the label the user typed never reaches Config_string_define_US. The fix is to save one step earlier. I bind the same handler to Me.FormClosing and change its argument type to FormClosingEventArgs. At that point the controls still hold their text. I keep the method name and update the comment to say why it saves on closing.

One thing still needs a look. FormClosing can be cancelled, so a save could happen and then the form stays open. That seems harmless, since saving again on the real close gives the same result. A test should show the page as an MDI child, the way FrmMain shows its pages. It should type "Pump" into ComboBox_string_input1, close the page, and assert that entry 0 holds "Pump" while entry 1 keeps "Input2".